Across the Unity scripts there are redundant casts and comparisons, such as `as GameObject` or `as Transform` on generic `Instantiate` calls, an explicit `(IBackStack)` cast, and `fadeIn != false`. They add noise and trigger IDE/compiler hints. The code should be cleaned up without changing behavior.

In `RockingChairAction`, `setup` calls `Object.Instantiate(rockingChair)` and follows it with `as GameObject`. `rockingChair` is already a `GameObject`, so the generic overload returns that type and the cast does nothing. The fade loop tests `fadeIn != false`, which for a bool is just `fadeIn`. `goBackLater` casts `playAnimation` to `IBackStack` before passing it to `backStack.goBack`. That cast is probably redundant because the field's type already satisfies the parameter, but I still need to check the declaration and any `goBack` overloads. Dropping the cast must not change which overload gets picked. The other scripts have the same pattern: `Instantiate(child) as Transform`, `Instantiate(babyPrefab) as Transform` and `Instantiate(slidesCamera) as Camera`.

I'm removing the noise rather than suppressing warnings, because the generic `Instantiate<T>` already gives the right static type. The risk is a variable typed as plain `Object`, where removing the cast would either fail to compile or pick a different overload, so I need to confirm every declared type. No test is needed beyond a compile and a quick play-through of the chair fade, the back navigation and child spawning.